When a real-user script error record is reused, Clear() leaves the message and URL hashes from the previous record in place. A record that is cleared, or a reload that fails on non-dictionary input, can still carry stale hash values. Clear should reset the hashes as well, so that only Version survives a clear.

Today Clear() resets HasInvalidInput, _bitFlags, _counter, _lineNumber and the other state fields, but it does not touch _messageSDBM, _messageDJB2 or _urlHashDJB2. The deserialization path calls Clear() first and leaves the cleared record as it is when reader.IsDictionary is false. A reused instance then keeps the hashes from whatever it held before, next to a cleared message and URL, and anything that groups or compares on those hashes gets wrong data. I want Clear to zero all three hashes (0U for SDBM, 0UL for the two DJB2 values). Version is left alone on purpose. The comment before the Clear() call in the reader then has to say that only Version is not reset.

The related details class gets the same Clear fix, and its copy constructor also copies _urlOriginal now. Those two classes should stay consistent. A test should read a record with a message and URL, then clear it, or feed it non-dictionary input. It should assert that all three hashes are zero, the counter is 1, and Version is unchanged.